Several main-window actions misbehave once a road is open. Import Recent Settings and File > Refresh Sections do not reliably close the road and reopen it, and choosing Cancel at the "Sections were modified. Save changes?" prompt still reloads the road instead of leaving it as it was. File > Open with a single road never shows the schedule before browsing. Only two of the four Life Prediction configuration items draw and save their own preset. A road saved with labels off reopens with its chart titles showing. Each action should do what its menu item says.

The code today fills `configTypes` only up to index 8, and `CustomGraph` maps just configurations 7 and 8 to `lifePrediction` options 1 and 2, the remaining-MESA and remaining-life sets. The Configuration menu runs to index 10. So items 9 and 10 match no `Case`, and the saved config name for them would be `Nothing`. I want four presets: total MESA, remaining MESA, total life and remaining life. I'll give `lifePrediction` options 1 to 4 and compute the option as `configMode - 6` for cases 7 to 10. The total presets add four graphs to the seven shared ones, which gives 11. The remaining presets add ten, which gives 17. The `configTypes` names need the same renumbering, and the doc comment on `setDefaultConstants` must stop saying 9 and 10 stay empty.

The label problem is in restoring the display options. `menLabels_Click` is a toggle, and it runs only when `displayOpt(6) = 1`. With any other saved value, the menu check and the chart headers keep whatever state the new form starts with, so they are never set from what was saved. I could copy the header-hiding logic into the restore path. It is simpler to set `menLabels.Checked` to the opposite of the saved state and then always call the click handler. That way one code path decides both the check mark and `Header.Visible`.

The closing paths all depend on how the unload handler reads its flags. The config-change path and the Refresh Sections path call `Me.Close()` without `clickedPrevNext`. The unload then probably treats the close as a plain exit rather than a close that will reopen the road. I'll set `clickedPrevNext` just around those closes, as the prev/next buttons presumably do already. When the save prompt is cancelled, the handler sets `dlgError` to stop the unload. The caller ignores it and goes straight on to `getExcelInfo` and `runModel`. After the close I'll check `dlgError`, clear it, and exit so the same window stays open with `sectionsMod` still set. I'll also clear `runELXD` at the start of that unload section, probably so a flag left over from an earlier refresh can't steer this one. How `runELXD` is read elsewhere still needs a look. `importSettings` will use the `c:/Temp/PEGrapher.cfg` form, which is what the tests write. Windows file APIs accept either separator.

For File > Open I'll wrap the close in `clickedSchedule`. With one road, `unloadCurrent` leaves the schedule hidden, so I'll make `frmSchedule` visible before `butBrowse_Click`. The schedule is where the browsed road gets listed.

The edge cases are these. Cancel must leave the form undisposed and the sections unsaved. Yes must save the split sections and reopen the road. In both cases labels end up off, because Yes reopens the road and restores them from the saved configuration, and Cancel keeps the same window where they were switched off. A `lifeOption` outside 1 to 4 still leaves only the seven shared graphs. Leaving an unchanged stage-3 road with Prev should not rewrite its data file.

For tests, `StartTests.OnUi` needs an optional answer for message boxes, defaulting to Cancel, so one test can run through both Cancel and Yes. The tests should pin several outcomes. After Import Recent Settings the old form is disposed, 13 graphs show, and the saved config is correct. Refresh Sections should be checked under both answers. File > Open should end with the schedule visible and listing both roads. For each of items 7 to 10 the test should check the saved name, the graph count and the last graph. A road whose saved config has labels off should open with no visible chart headers. I'll also assert that the status strips, and the zoom strip shown on mouse move, sit inside `gbStatus`. The code that positions those strips still needs checking. Finally, a test should check that the RoadB data file's write time is unchanged after Prev.